The error-reporting branch that turns exceptions into user alerts is harder to read than it should be. The pattern variables carry clumsy prefixed names that repeat the exception type after an "ex_" prefix. The file-type detection fallback catches into a variable with an opaque numbered name. Two branches also build a throwaway local only to pass it straight on. I want this code tidied so each name says what it holds and each branch reads directly. Every alert text, log message and branch order must stay exactly as it is. Nothing users see should change.

Right now the handler tests the exception against a chain of types with `is` patterns, and each match binds a name like `ex_corruptedFileException` or `ex_noPermissionException`. For `CorruptedFileException`, `DiscFullException`, the integration `OutOfMemoryException` and `NoPermissionException`, it shows a warning. That warning uses the exception's `ErrorText` when it is set and otherwise a fallback sentence, which for the corrupted-file and permission cases includes `File?.FullName` or the word "file". `IO.FileNotFoundException` gets a fixed message built around `FileName`. Further down, the attempt to get matching file type ids catches any exception as `e3` and logs its message to Exceptionless at warn level.

Nothing here is broken in behaviour. The problem is readability. The `ex_` prefix adds noise because every name already ends in "Exception". `e3` says nothing about what failed. In the corrupted-file and permission branches, a local `errorText` is assigned and then used exactly once, which makes a one-expression branch look longer than it is.

My plan is to drop the prefix so the bindings become `corruptedFileException`, `discFullException`, `outOfMemoryException`, `noPermissionException` and `fileNotFoundException`. I'll call the catch variable `detectorException`, since it comes from the FileTypeDetector call and the log line names that detector. I'll also inline the two `errorText` locals into the `ShowWarning` calls. I considered keeping the locals, because the comment above the corrupted-file case explains which text wins. But that comment reads just as well above a single call. Removing the locals also makes all four `ErrorText` branches share one shape.

The one thing I have to be careful about while inlining is operator precedence. In an expression like `ErrorText ?? "Couldn't read " + (...) + "..."`, `+` binds tighter than `??`, so the whole concatenation is the fallback. That is how the locals were evaluated too, and the inlined expression is the same sequence of tokens, so the result cannot change. The parentheses around `File?.FullName ?? "file"` must stay so that the inner null-coalesce still applies only to the file name. The new names need to stay unique within the method. These are pattern variables scoped to their `if` branches and a catch variable scoped to its block, so they probably don't clash, but the compiler will confirm that. Nothing outside this method refers to them.

No other file needs to change. If there are tests, they should confirm that each exception type still produces the same warning string. That means checking both cases: `ErrorText` supplied, and `ErrorText` null with and without a `File`. A detector failure should still produce the same warn-level log message.